Request bodies sent to the server are built by gluing strings together, and the user's email is dropped in raw between quotes. An email holding a double quote, a backslash or a control character makes the reservation request malformed JSON, or changes its meaning, so the booking fails. The email value should always reach the server as a correctly escaped JSON string.

In this view the session reservation request is one long concatenated string. The action, app, pass and device_id go in as quoted literals. The classroom id and duration go in as bare numbers. The email from AppManager.GetInstance.GetUserId() is wrapped in hand-written quote characters with no escaping. The free-text comments field already gets manual escaping through a chain of Replace calls for backslash, quote, newline and carriage return, but the email gets none. Any quote or backslash in the stored user id breaks the JSON. The password field is an MD5 hash, so it probably needs no escaping.

I'd rather not rebuild the request as a serialized object here, since that would touch every call site. Copying the Replace chain is also a poor fit because it skips other control characters. So I'll use Newtonsoft's JsonConvert.ToString on the email. It returns the value already quoted and escaped, which means I have to drop the literal quote characters that used to surround it, on both sides. It also needs the Newtonsoft.Json using.

The same pattern is repeated in the cancellation, password-change, code-confirmation and notification views, so all of them get the same edit. A test should send an email containing a quote and a backslash and check that the body parses with the exact value intact.